The module catalog tests do not cover the YDP Grand piano module. Every other instrument is checked: its UI binds to the device, it ships at least one preset, each preset applies, and a sample of presets audibly changes the sound. The grand should get the same checks. The wrinkle is that its voice waits for SoundFont decoding, so its presets can be applied but not heard in a test render. Separately, nothing pins down the shared voice behaviour: velocity scaling of level and glide between successive notes. Both should be covered so regressions show up.

The catalog test walks a list of instrument tuples: a name, a device builder, its presets and a UI builder. For each one it asserts that the UI binds to a plain device and that the preset list is non-empty. It renders a reference note and then applies every preset, checking that PresetMath.MatchesPreset holds afterwards. For a sampled subset it also checks that the rendered audio differs from the reference. At the end it requires that at least one preset was heard, unless there are fewer than two presets. The grand piano is missing from that list. GrandPianoModule.BuildDevice, GrandPianoPresets.BuildAll and GrandPianoUi.Build already exist, so adding the entry is the obvious first step.

The catch is the audible-difference check. The grand's voice produces nothing until its SoundFont has been decoded, and a test render will not wait for that. Two renders would match, so "sounds different" would fail, and so would the final "presets heard" count. I do not want to drop the grand from the list, because binding and preset application are still worth checking. I also do not want to weaken the audio check for every instrument, since the other devices produce sound right away. So I'll keep a per-instrument flag, heardAtAll, that is false only for "YDP Grand". It skips the per-preset sound assertion and relaxes the final heard count. I'll key it by name, which matches the existing special case that picks pitch 36 for the synth kit, and add a short comment explaining why. A virtual property on the definition would be cleaner in theory, but that means touching other files for one test concern.

Second, the voice stages that all devices share, velocity scaling and glide, have no direct test. I'll build OpStack as a test instrument: one voice, with Op2 Depth, Chorus Mix and Reverb Mix set to zero, which leaves a plain sine. Velocity and Glide will be parameters, set by name on the components. I'm assuming those component names exist in OpStack; I still need to check that against OpStackModule before relying on it. Notes are built through Engine.Notes, with velocity patched per note, then rendered through Engine.Song and Engine.RenderBar.

For velocity, at depth 1 a note at velocity 0.5 should peak at half the full-velocity level. I'll allow a 0.45 to 0.55 band. At depth 0 the same note should peak at full level, within 0.95 to 1.05. I'll measure the peak over samples 6,000 to 12,000, well after the attack, so any envelope onset does not distort the ratio.

For glide, the glide value is 0.1, which I expect maps to a 0.2 s slide. I'll play A4 (69) at beat 0 and A5 (81) at beat 1, and take the estimate from Engine.Hz. Offsetting by 24,000 samples assumes the second note starts there. Shortly after that, at 2,000 to 4,000 samples, the pitch should sit strictly between the two notes, which I'll bound at 480 to 840 Hz. Later, at 14,000 to 20,000, it should have arrived at about 880 Hz, bounded at 870 to 890. The upper bound at 840 rules out a missing glide that jumps straight to 880. The settled window rules out a glide that never finishes.

The edge cases are in the thresholds. The bands are loose enough to tolerate how Hz and Peak estimate over a window, but tight enough that half velocity cannot pass as full.